In IP Office (REST / AMS) mode, pressing "#" on the dial pad during a call does not send the pound key. The dial pad passes it escaped for a query string, and that escaped text goes to the IP Office as-is. "#" from the dial pad should reach the IP Office as the real key.

Right now SendDialpadRequest in IPORestProvider passes dialpadKeys straight to adapter.SendDTMFDigit through Send. The dial pad sends "#" in the escaped form (Constants.Pound_Key) because the other REST provider builds a generate_dtmf query string, where a raw "#" would start a fragment. The IP Office adapter takes the key itself, not a URL, so the escaped text reaches it untouched and the pound key is never generated. I'll unescape with Uri.UnescapeDataString before calling SendDTMFDigit. I'm not changing the dial pad's escaping, because the query-string path needs it, and that provider is also being changed to unescape and then escape again so that plain and escaped input both work there.

Unescaping plain digits, "*" or "#" does nothing, so callers that already pass plain keys behave the same. A literal "%" followed by two hex digits would be decoded, but dial pad keys should never contain that. A test should check that the escaped pound key reaches SendDTMFDigit as "#", and that plain digits and "*" arrive unchanged.